On every table, the camera stops following the ball after a drain, because the ball it tracks is replaced by a new one. After the fifth drain no ball is left on the table either. So when a player resumes, for example after the cheat name grants more balls, there is nothing to launch. I want the camera to follow whichever ball is currently in play on each table. I also want a fresh ball waiting after Game Over, so play can continue after a resume.

Right now `CamcorderLvl1` keeps whatever `airHockeyPlayer` it was given and follows that object. A drain destroys the current ball clone and spawns a new one, so the camera's reference goes stale. On the first table it ends up following nothing. I plan to have the camera look the ball up by name at the start of every `LateUpdate`. The name is configurable, with a default of "PelotaLvl1(Clone)". The level 3 tables set it to "PelotaLvl3(Clone)". I could instead have each controller hand the new ball to the camera when it respawns one. But there are several controller classes, and a name lookup keeps the logic in one place. One cost is a `GameObject.Find` each frame. Whether `base.LateUpdate` copes with a null target when no ball exists still needs a look.

The fixtures in this file have to follow suit. The level 3 fixture sets `control.cam.pelota` to "PelotaLvl3(Clone)". The Level2 shared fixture now creates its ball as "PelotaLvl1", because `controlkey2.restart()` and the camera look for that name. So the tests that find the level 2 ball have to search for "PelotaLvl1(Clone)". That affects the launcher test and the hole-scoring test.

The game-over behaviour changes too: after the fifth drain, the next ball stays waiting. In the five-drains test, the single-clone check no longer belongs after the fourth drain. It should come after the fifth, alongside the timeScale-zero and "Game Over" assertions. That pins down that exactly one clone exists once the game has ended on every table.